The caption display code in GuiScreenCaption is hard to read. The methods that show a caption and a picked-item message copy an entry's lines into locals with generic names like text, text2 and text3. A reader has to trace back to see which line each one holds, and which one gets the repeat-count suffix. The names should say what each value is, and behaviour must not change.

In the caption method, the entry's firstLine and secondLine go into locals named text and text2. When multiCount is above 1, text gets a suffix such as "x3". Then text is written to line_1, line_small_1, line_center and line_small_center, and text2 to line_2 and line_small_2. The item-message method does the same with text, text2 and text3 for line1 to line3 of pickedItemMessage[line]. Nothing is wrong functionally. The numbered names just hide the fact that only the first line gets the count, and that the two center labels show the first line. I'll rename the locals to firstLine, secondLine and thirdLine to match the fields on en.

I could drop the locals and read en.firstLine directly. But the first line is changed before use, and en should probably not be mutated. So keeping locals with clear names is the lighter option. The locals live inside each method, so nothing outside needs to change. I'll keep the existing comment about the repeat count, since it now reads naturally against firstLine. A test, if any, should check that the output is unchanged. With multiCount of 3, line_1 and both center labels should read "Saved x3", line_2 should hold the plain second line, and the item message should show all three lines unchanged.